When saving fiscal printer settings, an empty or out-of-range value in the cash drawer opening delay field throws an exception partway through the save. By then the document number and drawer setting have already been written, so the stored settings end up half updated. An invalid delay should instead produce a clear error message, and no setting should be saved.

In btZapisz_Click the settings are written one after another through mDanePodstawowe.mParametry.Zapisz. The delay is converted with Convert.ToInt16 on txtOpoznienieKasyFiskalnej.Text only after NrDokumentuKasyFiskalnej and SzufladaKasyFiskalnej have been stored. Empty or non-numeric text, or a value outside -32768..32767, throws at that point. The earlier writes are already done, so the stored settings become inconsistent. The exception also probably leaves btZapisz disabled, since it is switched off before the writes begin. Wrapping the conversion in a try/catch where it sits would stop the crash, but the earlier writes would still have happened. So I move validation to the top of the handler. I parse with short.TryParse before anything else, including before the button is disabled. On failure I show cFunkcje.OknoWiadomosciBlad with a Polish message about an invalid drawer-opening delay and return.

The parsed value is then assigned to OpoznienieDrukarkiFiskalnej in place of the Convert call, and I update the comment to say the check happens before any write. The accepted range does not change: TryParse with the default style still accepts negative values and surrounding whitespace, so I am not adding any new limit. A test should cover several inputs: empty text, letters, and 40000 must each show the error and leave every parameter and the button state untouched. A valid value such as 100 must still be saved as before.